When a character's art or sound files fail to download, for example because the file is missing on the server, the cache still treats the update as done. The stored version moves forward, the update flag is cleared, and the failed files are never fetched again. The only failure caught today is the tiny placeholder image. I want any failed request to count as a bad download for art, for sounds and for the Avengers thumbnails. A failed download should leave the version unchanged so the media is fetched again on the next update, rather than leaving broken or empty files behind for good.

Right now the art path in the character download only flags a corrupt download when the bytes are exactly 122 long and the texture has 64 pixels, which is the gallery's placeholder test. When it trips, it sets CorruptDownloadArt_ for that character, and UpdateCharacterArtVersion reads that key to decide whether the version may advance. The Avengers thumbnail loop uses the same size-and-pixel test and clears corruptAvengersAllClear. Sounds have no check at all. DownloadSoundSubSection writes whatever bytes come back. UpdateCharacterSoundsVersion then unconditionally marks DidFirstUpdate_ for HAWKEYE and VISION, sets UpdateSounds_ to 0, saves, and starts UpdateVersions for SoundClips.

The gap is that a request that errors out, such as a 404 or a dropped connection, does not produce the placeholder image, so it passes the test. For sounds nothing can fail. Either way the version moves on and the bad files stay on disk.

For art and thumbnails the smallest fix is to put a check of the request's error in front of the existing condition in each place. Because error is tested first, the short-circuit means a failed request is flagged without the code ever reaching the texture pixels. I keep the placeholder test as a second reason, since that is a separate failure mode that still matters.

For sounds I want the same shape as art rather than something new. I will add a per-character CorruptDownloadSounds_ key. Sound entries have no placeholder equivalent, so only the error check applies, and it covers both the sound request and the ringtone request. The version update then runs only when the key reads 0; otherwise UpdateSounds_ stays at 1 and the sounds download again later. The DidFirstUpdate_ marking sits inside that same branch, so it also waits for a clean download.

The key has to be reset to 0 at the start of DownloadSoundSubSection and saved. Otherwise one old failure would block the version forever, even after a later run succeeded. I reset it once per run, not per file, so that a single failed file anywhere in the run keeps the flag set. I still write the returned bytes to disk after flagging, as before; the retry will overwrite them. I should probably confirm that the art side clears its own key in the same way before each run.

The test should remove files from the test server's data, say a thumbnail and a ringtone, and then run both the art and sound updates to completion. It should then assert that CorruptDownloadArt_ is 1 for that character. After calling UpdateCharacterSoundsVersion, it should assert that UpdateSounds_ is still 1. That pins down that a missing file, rather than a placeholder image, is what blocks both versions from advancing.